In the Office 2013 look, the accent and related colours are not reliably applied when system colours update, because the base visual manager now does its own colour setup and the Office 2013 setup does not take part in it. Inactive captions also do not sit on the bar face colour, and long or multi-line frame captions do not stay on one vertically centred, ellipsised line.

This manager declares its colour routine as `public virtual void SetupColors()`. The base visual manager now has its own virtual `SetupColors` and calls it from `OnUpdateSystemColors`. It then derives `ColorAccentText`, `ColorAccentHilight`, the accent brushes and others from the colours just set. Because of the new `virtual`, this class's method hides the base one rather than replacing it. The base call would run only the base version, so the Office 2013 accent mapping (the switch on `CurrentAccentColor`) and the backstage colours would never feed those derived values. Making it `override` puts it in that call path, which is better than calling it a second time from here.

The Office 2016 manager calls `SetupColors` itself and then the base update, which now calls it again. The routine probably needs to give the same result on a repeated call, and I should check that. Inactive captions should stand on the bar face, so at the end of setup I set `ColorInactiveCaptionGradient1` to `m_visualData.ClrBarFace`.

For the caption text, `TextRenderer` honours `VerticalCenter` only together with `SingleLine`. Without it, a caption can wrap or contain line breaks and stop being centred. Adding `SingleLine` keeps it on one line, with `EndEllipsis` trimming the overflow.

Tests should check three things. After a system colour update, `ColorAccent` and `ColorAccentText` follow the Office 2013 accent mapping. `ColorInactiveCaptionGradient1` equals the bar face. A caption containing a newline draws on one ellipsised line.